The part of the report generator that builds the assay information and upstream process details sections still uses the older state: a settings object, a plugin report details service field, a cached assay profile, an active assay gateway, a separate run id and the old imported assay status. The other parts of the report generation service have moved to a shared report context, so this file no longer fits with them. It should read the same inputs from that context and produce the same rows as before. That keeps the service building and the report output unchanged.

This file builds two row lists for the report. The assay information rows are the comment, the reuse information, the status, the plugin information, the name and the kit information. The upstream process details rows cover the QIAsymphony instrument data, the assay setup run, the parameter set, the operator, and the transfer and elution volumes. Each row is gated by a show flag. Today the file reads those flags from a `settings` object. It reads the reused standard curve text and the concentration factor from `m_PluginReportDetailsService`. The allowed kit material numbers come from `m_AssayProfile`, expiry is checked against `m_ReportGenerationTime`, samples are found through `m_ActiveAssayGateway`, and the concentration factor call also takes `m_RunId`. The sibling partial files now read their flags from `ReportProfile` rather than `GetMetadataRootObject()`, and they use the renamed profile cache and repository fields. This file has not been moved over, so it points at state the service no longer keeps in that form.

The fix is to point every lookup at what the other partials already use. Flags come from `ReportProfile.AssayInformation` and `ReportProfile.UpstreamProcessDetails`. Plugin-specific report data comes from `ReportService`, and the assay profile from `Profile`. The generation time comes from `ReportGenerationTime`, and the experiment comes from `Experiment`. The payload is `ConcFactorPayload`. I could add a thin adapter that maps the old field names onto the new context. That would leave two names for the same state and hide the mismatch, so I rename at each use instead. The `settings` object was only ever a source of flags, so nothing in this file needs it once `ReportProfile` takes over.

Two replacements need care. `GetConcentrationFactor` used to receive the gateway and `m_RunId`. It now receives `Experiment` and `Experiment.Id`, which assumes the run id this method expects is the experiment's id. That probably holds, but the plugin implementations of that method still need a look to confirm it. The imported-status check compares `AssayStatus` strings. The enum value it compared against is now `ImportSucceeded`, so the comparison has to use that name or the extra "imported" line silently stops appearing. Several usings become dead once the old types are gone: the config interfaces, quantification, the QIAsymphony extensions, plugin and reporting. I drop them.

I keep behaviour otherwise untouched. The kit material number match stays exact and case-sensitive. Expiry is still judged by `.Date`, so a kit that expires on the day of generation is not shown as expired. The reuse row is still omitted when the text is empty. The transfer volume still checks `ReportService` for null, while the elution path calls it directly, just as before. That asymmetry deserves a separate look rather than a silent change here. Both sample lookups still use `Experiment.Assays.First()`, which throws when there are no assays and only searches the first assay's samples.

Beyond this file, the remaining partials have to finish the same move, as the profile cache code and the control sample collection already do. `ReportProfile`, `Profile`, `ReportService`, `ConcFactorPayload`, `ReportGenerationTime` and `Experiment` must all be reachable from this nested class. The unit fields `m_SampleVolumeUnit` and `m_ElutionVolumeUnit` keep their names. They need to still exist and be filled.

Tests should pin down a few cases. Each assay information and upstream row appears only when its `ReportProfile` flag is set. An assay with status `ImportSucceeded` gets the extra imported line. A kit whose expiry date is before the generation date is formatted as expired. A material number outside the profile's allowed list is flagged. Transfer and elution volumes prefer the payload's manually defined values when `GetConcentrationFactor` returns true, then fall back to the unit strings, and then to the empty value. The reuse row is absent when the service returns an empty string.